When a floor element is removed, the scaffolding clips that remain on the top one or two floors jump to the wrong frames. They show the artwork of a lower floor, so the building looks broken after the removal. They should show the frame for the floor they now stand on.

After an element is removed, the code reaches into `child` and fixes up the last one or two children as MovieClips. It calls `gotoAndStop` with a frame from `getFrameIdxByFloor`. The last child is passed `floor - 2` as the first argument and the second-to-last gets `floor - 3`. Both are one floor lower than they should be, so each clip lands on artwork one floor too low. The fourth argument is also off for the second-to-last child. It gets `floor-2`, while the last child gets `floor-1`.

I'll raise the first argument by one for each clip, to `floor - 1` and `floor - 2`. For the second-to-last clip I'll pass `floor-1` as the fourth argument, the same as the last child. That fourth argument probably means the current top floor, so it should be the same for both scaffolds and not drift per clip. The `numChildren > 0` and `> 1` guards stay as they are. The low-floor cases, where `floor - 2` can reach zero or below, still need a look inside `getFrameIdxByFloor`. A test should remove an element from a building with two or more scaffolds and check the frame each one stops on.